In the scene job test setup, the settings are pointed at the locally started update site only while the bundle version check runs. Afterwards the shipped settings are loaded again, which still name port 8080. The town later asks that wrong address for its product list, so scene tests that reach the town talk to nothing. The settings in use after setup should keep naming the local test site.

The setup picks a free port, starts GameServer.UpdateSite on it, and reads gameDefine.txt from Harness.Assets. It builds a GameDefine whose text has "http://127.0.0.1:8080/" replaced by the local port and android_cache_path replaced by a temp folder. Then it runs VerSionCheckAndUpdate and pumps until the callback fires. After that it calls new GameDefine(shipped) with the raw file text. The URL goes back to 8080, so anything that later reads the site address, probably the town's product list request, reaches a port nothing listens on.

My fix is to do the URL replacement once, into a settings string. I use it for both GameDefine constructions, and only the first one also swaps the cache path. I keep the reset after the version check because I assume its point is to drop the temporary cache path. I don't want to change that until I've checked what relies on it.

The replacement only works if the file contains exactly "http://127.0.0.1:8080/", so that string needs a look.

A test should show that once setup finishes, the active settings name the local http port, and a scene that reaches the town gets its product list from that site.